The reset-position control misbehaves while the player is driving something other than the default car. Holding and releasing the car button always teleports the default car, even when the player is driving the truck. The truck stays where it is, and the parked car jumps to a wander point. The reset should move whatever vehicle the player is currently driving, placed 1 unit above the nearest police wander point, and leave other vehicles untouched. Otherwise a stuck truck can't be recovered.

Right now ReSetPos hardwires Singleton<ReferanceManager>.instance.carDrive everywhere. It uses it as the fallback "closest" object, as the origin for measuring distance to each child of the police car's carWonderPointParent, and as the object whose Rigidbody is made kinematic, moved, and made non-kinematic again. Because of that, when the player is in the truck, the search runs from the car's position and the car is the one that moves. The bug comes from that fixed reference, not from the search itself.

The class probably already has a CurrentDrivenCar property that resolves the active vehicle, so I'll use it in every place carDrive appears. An alternative is to branch on which vehicle is active inside ReSetPos, but that would copy logic that likely already exists. The rest of the behaviour stays as it is: the 1000-unit threshold with the strict greater-than comparison, the +1 on y, and the kinematic toggle around the teleport. One edge case: when no wander point lies within 1000 units, "closest" stays as the driven vehicle itself, so it moves 1 unit up from its own position. That fallback now applies to the truck as well. I should check that CurrentDrivenCar can never be null at the moment the button is released. The doc comment needs to say "the car being driven".

The world test should drive the truck, send PressedCarButtonDown, wait, then send PressedCarButtonUp. It should assert that the truck ends up at the nearest wander point plus 1 on y, and that the parked car's position is unchanged. In that scenario the expected values are (0, 1, -100) for the truck and the origin for the car.